Signing in offline with a user name that is not an e-mail address always fails. The app warns that the local copy of the data cannot sign anybody in and asks the user to go online. That leaves operators in the field locked out whenever there is no connection, even though offline work is meant to be possible.

An operator who has signed in online at least once on the device should be able to sign in offline with their operator code and the same password. That sign-in should give them the same user details the app needs, such as code, name and default entity, so offline work can proceed. If the code is unknown or the password is wrong, nobody is signed in and the caller tells the user.

Today `LoginToLocalSQlite` clears `Csla.ApplicationContext.User` and then calls `ExceptionThower.WarningAndStop` with a message saying the local copy cannot sign anybody in yet. Its summary gives the reason: the local SQLite copy keeps no credentials, so there is nothing to check a password against. The fix therefore has two halves. The local copy needs something to check against, and this method needs to check it and build a signed-in context from it.

My plan is to use the operator row the last online sign-in copied into `pbs_OD`, together with a hash of the password that sign-in took. The method looks up `OD_CODE`, `NAME`, `DEFAULT_ENTITY` and `PASSWORD_HASH` by code through `SqliteProvider.GetConnection`. If the row is there and the password matches, it fills `Ctx.UserInfo.GetUserInfos()` with UserCode, LanletecOd, Name, DefaultEntity and a fixed placeholder e-mail, and sets a principal whose identity is authenticated with the type "Local".

On a failed check I return quietly with the user left null rather than throwing. That way the caller decides how to tell the user, which fits how an unauthenticated result is presumably handled elsewhere. That caller still needs a look, because it currently relies on the warning this method raises.

For the stored value I use a self-describing string of the form "sha256$salt$hex", built from a random per-row salt joined to the password. `CheckPassword` can then split the string, reuse the salt and recompute, and it rejects anything not in that three-part form. I keep `HashPassword` public because the online sign-in has to produce the same string when it copies the operator down. The comparison goes through `CryptographicOperations.FixedTimeEquals` on the whole string.

Edge cases:
- A null user name becomes empty, and the name is trimmed.
- The code is matched with `COLLATE NOCASE`, so the case typed does not matter.
- Codes and names coming back get `TrimEnd`, since these columns are probably padded.
- An empty or missing hash, or a null password, never matches. An operator copied down before hashes existed therefore cannot sign in offline until they go online once.
- I read through `SafeDataReader`, so nulls in `NAME` or `DEFAULT_ENTITY` come back as empty strings rather than failing.

Elsewhere, the online sign-in must write `PASSWORD_HASH` along with the operator row. The local schema needs that column; the DBO repair that adds missing columns to existing tables should cover devices that already have a local database. The "Local" connection switch has to happen around this sign-in, and whether `Principal` and `Identity` take the arguments I pass still needs checking.

Tests in the offline suite should pin down these cases:
- A correct code and password authenticate with type "Local" and fill the five user-info entries.
- A different-case code still matches.
- A wrong password, an unknown code and an empty hash all leave `ApplicationContext.User` null.
- `HashPassword` followed by `CheckPassword` round-trips, and two hashes of the same password differ because of the salt.